The shared database helper exposes its main connection under the opaque name `upi`. Every form that binds combo boxes or attaches its saved state has to reference that cryptic member, which makes the code hard to read and easy to misuse. Give the shared connection and its related helpers descriptive names, and make every caller use them, with behaviour unchanged.

In RecordEditDialog6, the constructor passes `DBIO.upi` by reference to `AttachState`. The setup method does the same when it binds `positionComboBox` and `contractorComboBox`. From the way it is used, `upi` is clearly the main shared connection, but the name says nothing. The same pattern repeats in RecordEditDialog5, AssignmentDialog, EntryEditForm and LabelPrintForm. There, neighbouring helpers such as `upj`, `upu`, `ura` and `uum` are just as unclear. Their uses suggest they are the provider kind, command creation, a record count and a prompted text validation.

I am renaming the field to `MainConnection` at the declaration and updating every reference. It stays a field passed by `ref`, because `Bind` and `AttachState` take it by reference. Wrapping it in a property would break those calls. This file only needs its three references changed, and the arguments, strings and flags stay as they are. Because a rename like this is purely mechanical, the compiler is the main check: no remaining references to `upi` should be left anywhere. A smoke test that opens the dialog, in both new and edit mode, should still fill both combo boxes from the same connection.